When a test-text piece is selected (case 2), its press handlers are attached again. If the piece still holds them from setup, one press fires TestTextPressBegan and TestTextPressed twice. Each piece should react exactly once per press, whatever state it starts in.

In case 2 the selected piece in _testText starts flashing. It then gets TestTextPressBegan and TestTextPressed subscribed to its PressBegan and Pressed events, and it is ungrayed. The existing comment already admits the flaw: if the piece never lost its handlers after setup, it now holds two subscriptions of each. A single press then runs both handlers twice. Whether the piece still holds them probably depends on some earlier path that detaches handlers when graying, and I would still need to check that path to know which cases reach here with them attached.

I could try to track whether the piece is subscribed, or move the subscription elsewhere. The simpler fix is to unsubscribe both delegates right before subscribing them. C# event removal of a handler that isn't attached does nothing, so this leaves exactly one pair in both cases. I update the comment to say so. A test should select a piece that kept its setup handlers, press it once, and check that each handler fires once. It should also check that a piece whose handlers were removed still responds.